When the pho context cache fails to load from its internal SQLite table at startup, for example because of a transient read error, memory starts out empty. The next save then wipes the whole table and writes back only the few keys gathered since. Everything that was persisted before is lost for good. After a failed initial load, saving should keep the rows already in the database and only overwrite the keys present in memory. This keeps a single read failure from silently destroying the stored context.

Today the save path opens a transaction, runs "DELETE FROM pho_context_kv;", and then inserts every key from the in-memory dictionary with a plain INSERT. That is fine when memory holds a faithful copy of the table. But when the load method catches an exception, it logs it through Loger.error and returns an empty dictionary. From then on memory looks authoritative even though it is not. The first save after that clears the table, and the data that could not be read is thrown away.

I'll record the failure in a static flag, set inside that catch block. In the save, I skip the DELETE while the flag is set, and I switch the insert to INSERT OR REPLACE, since rows with the same key may already exist. I could instead refuse to save at all after a failed load, but then new values gathered in this process would never be persisted. Upsert keeps both the old and the new data. The tradeoff is that keys deleted from memory in this process stay in the table while the flag is set. I'll note that in the summary and the inline comment. INSERT OR REPLACE probably relies on k being the primary key or unique, and I still need to check the table schema. The flag is never reset in this process, and it is written without the locks, which I'll accept as a simple sticky bool.

A test should fail the load, put a key in memory, and save. It should then check that the earlier rows survive and that the key is upserted. A second test should check that the normal path still removes keys that are no longer in memory.